The comment parser no longer builds against the reworked comment model. The legacy and modern comment types and the comment collection have new constructor shapes and parameter names. The parser should build again and turn comments, their threading and their status into the same objects it does today.

The parser currently builds comments with camelCase named arguments: commentId, dateString, and parentDurableId for the reply link. It stores the thread map from MakeThreads as an IDictionary. The comment types now probably take PascalCase positional parameters, so those names no longer bind. The date parameter is DateUtc and the parent link is RootId. I want to keep named arguments, not switch to positional ones. The modern constructor has nine parameters, and several of them are ids of the same kind, so names guard against swapping them. I pass parentDurableId into RootId unchanged. I also pass `date` through as it is, but I still need to check that its type fits what DateUtc expects. I'm declaring threadLookup as a concrete Dictionary, which probably matches what MakeThreads returns and what CommentCollection now accepts.

The branching stays the same. A comment with no paraId or durableId, or with a durableId already seen, stays legacy. Any other comment becomes modern, and its status comes from the lookup. Tests should pin down that branch choice, including the duplicate-durableId case. They should also check that the parent id ends up as RootId and that status carries through.